The chain (连锁) report top-nav currently has an empty "集团报表" menu. Its menu collection is created but never filled, so group users have no way to open any of the group reports from it. The menu should list the reports that belong only to the chain: the group daily, monthly and time-period business reports, the occupancy-by-source analysis, the member-card consumption summary, and the three channel booking summaries (micro-site, official site, central reservation). Each entry should be titled with the report's description. The item type should also match what the shared custom menu control expects, as the other top-nav view models do.

Right now LS_TopNavReportViewModel builds BbMenuItems in InitMenu as a new, empty ObservableCollection of Model.UserModels.CustomedMenuItem and never puts anything in it. The "集团报表" dropdown bound to it therefore pops up with nothing in it. There is also a type problem. The item type comes from Model.UserModels, while the CustomedMenu control's MenuItems probably expects MELREVIO.Controls.CustomControls.CustomedMenuItem. The other top-nav view models, including the new TopNavQTViewModel and TopNavSmsViewModel, are switching to that control type through a using alias. I'll add the same alias here and change the field, the InitMenu assignment and the BbMenuItems property to match. Because I use an alias rather than a plain using, the name won't clash with any other CustomedMenuItem reached through an imported namespace.

For the contents I take the ReportViews entries that only exist for the chain, the group-level reports plus the three channel booking summaries. I use their Description as the Name, because AddTabItemCommand presumably resolves the page through ViewKey by that title. This only works if each string matches its Description in ReportViews character for character, half-width parentheses in "集团入住分析表(按客源)" included. I'll still need to check those against the enum.

Permissions are the open question. TopNavQTViewModel has a helper that hides an item when User.VerifyRolePerm fails, but I have no permission codes for these group reports. Inventing codes could hide reports from people who should see them. So every item stays Visibility.Visible, and I say so in a comment. I also leave PopWndAction empty and don't touch the existing command wiring.

A test should build the view model and check that BbMenuItems holds the eight expected titles in order, all visible. It should also check that each Name resolves to a ReportViews member through the same lookup AddTabItem uses, so a typo shows up as a failure instead of a dead menu item. The XAML binding BbMenuItems to the control is probably fine already, but it's worth a look after the type change.